The hall header test only checks that the header follows a reward claimed from the hall itself. It does not check that the header picks up changes to the player's info made elsewhere, such as an online reward claimed on another device. The test should show that the hall asks the server for the player info again on leaving the bag, and that the header then shows the new copper.

Today HeaderShowsThePlayerAndFollowsAClaimedReward clicks btnOnline and waits for the copper to reach 5510, the merit to reach 10, and a reward tip. That only covers the local reply path. The case I want covered is the player info changing on the server while the hall is open. In that case the header has to wait for the hall to request the info again, which probably happens in UpadteUserInfo when the player returns from the bag. So the test should open a second socket with Device using the same SDK nickname and uin, send up_give_online_rw with "Access.user.userSN + ",1,@out"", 210, 1, and read one reply of GameServer.ReplySize before closing. Then it asserts the copper still reads 5000, opens btnBag, waits for CurWinForm to be non-null, clicks btnHome, and waits for 5510. The "still 5000" check matters because it rules out some push path updating the header on its own. I'm renaming the test to match what it now checks.

The setup needs a fix too. Game.Blanks assigns the treasure slots after the scene has loaded, and the header's first wake, at the load, found no slots. Any wake-time wiring of those slots was therefore skipped. Toggling userInfo.gameObject off and on in the helper makes the header wake again with its slots in place. That is more reliable than depending on the order of the load. Merit and the tip are no longer checked here; this test is about the header following the server's info.